The projector and renderer code is hard to read and maintain. It is full of redundant casts, such as casting an object to `Object3D` over and over or casting vertices that already have the right type. It also has temporaries that are assigned once and returned, and vague names like `material2`, `objectMaterialMaterial`, `drawing_dynamic_data`, `test`, `test1` and `retured_val`. Please tidy it so the intent of each piece is obvious. Rendering output, culling, depth sorting and face-side handling must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

The scene-walking method reads each child into `object_loop`, then makes a second variable `o` by casting it to `Object3D`. After that it casts `o` or `object_loop` to `Object3D` again at nearly every use: `visible`, `frustumCulled`, `renderDepth`, `matrixWorld`, `children` and the recursive `projectObject` call. The light branch also casts `light` back to `Object3D` just to read `visible`. All of this is noise. The element type of `parent.children` is probably `Object3D` already, so `object_loop` carries every member I need without a cast. The compiler will tell me if that is wrong, since every use of those members goes straight through `object_loop`. `Light` probably derives from `Object3D`, so `light.visible` resolves directly.

In the mesh projection code the names hide what the values mean. `material2` holds a `Material.Side?`, first the mesh material's side and then each face material's side, so I'll call it `materialSide`. `objectMaterialMaterial` records whether the mesh uses a `MeshFaceMaterial`, which is what decides if each face looks up `geometryMaterials[materialIndex]`. `isFaceMaterial` says that directly. `drawing_dynamic_data` is the face being built, either a `RenderableFace3` or a `RenderableFace4`, so `renderableFace` fits. Its typed aliases `test` and `test1` become `face3` and `face4`. The later branching on `renderableFace.GetType()` stays as it is. Only the names change, so the flow that picks the Face3 or Face4 path, flips normals when `_winding` is false on back-sided or double-sided materials, and culls by winding keeps its exact shape.

There are several smaller redundancies. `face.v1` through `face.v4` and `renderLine.v1` and `renderLine.v2` are probably already declared as `RenderableVertex`, so the casts when assigning to `_canvas._v1` and the others can go. I'll confirm that while building. The `_renderLine` local is just another name for `renderLine`, so I'll drop it and pass `renderLine` to `_canvas.renderLine`. `multiplyScalar(_clipA_.w * 1)` is the same as `multiplyScalar(_clipA_.w)`. The ray helper sets `tmpRay` to null, assigns it once and returns it, so returning `new Ray(vector, end)` directly is clearer. In the line loop, `v2` is declared as null and then assigned on the next line, so I'll initialise it from `vertexPool[_faceCount - 2]` directly. In the depth comparer, `retured_val` becomes `result`. I'll keep its comparison logic exactly as it is, because this pass is only a rename.

I prefer in-place renames over a larger restructure, such as splitting the long projection method or merging the three nearly identical `RenderableObject` blocks. Extracting those would change control flow around the `continue` statements, and the invisible-subtree skip depends on where those sit. A pure rename and cast cleanup keeps the risk close to zero and makes a later structural change easier to review.

Edge cases come from the removed casts. If some child were not an `Object3D` at runtime, the old `(Object3D)` cast would throw inside the `try`. With the static type already `Object3D` that cannot happen, so the behaviour stays the same. The comments that mention `drawing_dynamic_data` need updating to the new name so they stay accurate. Nothing outside this file should need to change, because every renamed identifier is a local variable.

To check this, I would render a fixed scene and compare the output before and after. The scene should include invisible parents with children, objects with frustum culling on and off, `renderDepth` set and unset, sprites and particles, a mesh with `MeshFaceMaterial`, faces with a null material, front-sided, back-sided and double-sided triangles and quads seen from both sides, and lines that get clipped. The render lists, their z ordering and the pixel output should be identical.